The desktop UI test classes for orders and for the site currently reach past the UI: they sign in to a running server over HTTP as admin and call its endpoints directly. Examples are the CDEK delivery quote preview, a repeated carrier payment confirmation, order saving with invalid data, and fetching a B2B draft. This ties the UI tests to a live server, a login and JSON response shapes. The UI tests should check only what the application and its store do, with no direct calls to server endpoints, so they stay focused and self-contained.

Right now both `OrdersTests` and `SiteTests` carry a private helper that builds an `HttpClient` against `ServerAddress`, posts to `auth/login` with the admin login and `AdminPassword`, reads `accessToken` from the JSON reply, and sets it as a bearer header. In `OrdersTests` it is called `ClientAsync`, and in `SiteTests` it is `SignedInClientAsync`. Several tests use it to talk to the server directly instead of going through `Ui` and the in-memory `Work` store.

In `OrdersTests` there are three kinds of use. The theory `TheQuoteFollowsTheWeightAndTheSiteFreeDelivery` posts to `transport/cdek/preview` and checks `deliveryCost`, `pickupCode` and `cityCode` across weights, a 400 g box and the site free-delivery policy. The fact `TheCarrierIsAccruedAfterRegistrationAndPaidOnce` first checks accounting operations and shipment document numbers through the store. Its tail then posts a second `confirm-payment` and expects `HttpStatusCode.Conflict`. The theory `TheServerRefusesWhatTheEditorWouldRefuse` posts bad bodies to `orders/save` and compares `success` and `message`. In `SiteTests`, `ALeadOpensItsDraftInTheEditor` ends by fetching the draft from `site-growth-admin/b2b/drafts/{id}` and checking `draft_kind`, `client_name` and `requirements`.

All of these check the server's HTTP contract, not the desktop UI. They need a server listening, a working admin login and specific JSON property names. That makes the UI suite slower and more fragile, and it mixes two layers in one class. I want each UI test to drive `Ui` and assert on `Work` or page state, and nothing more.

I could keep the HTTP parts behind a shared helper in `AppTest` to remove the duplication. That would keep the coupling, though, and the duplication is only a symptom. So I will delete both helpers and the two purely HTTP theories. In the two mixed tests I will cut only the HTTP tail. The UI and store assertions stay exactly as they are. `TheCarrierIsAccruedAfterRegistrationAndPaidOnce` loses its "paid once" check, so I will rename it `TheCarrierIsAccruedAndPaid` to say what it still proves. With no `await` left, it and `ALeadOpensItsDraftInTheEditor` become plain `void` methods. The `lock (Store.Gate)` setups that only fed the quote theory go away with it.

Some guarantees lose coverage here: the quote arithmetic, the conflict on a second payment confirmation, the server-side refusal messages, and the draft endpoint's shape. They belong in server-level tests. I still need to check whether the server tests already cover them, and add them there if not. I should not try to fake them through the UI. The remaining tests must still cover what the UI itself shows, such as the editor's own refusals and the draft id landing in `_b2bDraftId`.

Afterwards I have to check what becomes unused. The `using` directives for `System.Net`, `System.Net.Http.Headers`, `System.Net.Http.Json` and maybe `System.Text.Json` may now be dead in both files, unless `JsonElement` or the others appear elsewhere in them. In `AppTest`, `ServerAddress` and `AdminPassword` may have no remaining callers. If that is true, starting a server for UI tests may be unnecessary, but that needs a look before I touch the base class. The suites should still compile and pass, and no test in either class should open an HTTP connection.